The lobby code that builds the group tabs and draws the seat icons on room tables uses local names that say little or mislead. There is `lstGM` for the filtered groups, `TableTypes` for an array of images, `PersonImg` for a sprite name, and a bare `o` for a found transform. The PascalCase locals also break the file's usual camelCase. Please rename these locals so each says what it holds. This is a readability cleanup only. Tab sprites, seat sprites and room updates should look and behave exactly as they do now.

In the group-list rebuild, the code first clears the old children of `groupListPanel`. It then picks "Xu" or "Siling" depending on whether `currencyCode` is "KMK". It copies the matching entries of `groupList` into a local list named `lstGM`, and the loop that instantiates `gameGroupEntity` tabs walks that list. The same list's `Count` decides the right-edge tab sprite through the check `y + 1 == lstGM.Count`. The name `lstGM` hints at "game master" or some abbreviation. It says nothing about the list holding the groups for the current currency. I'll call it `currencyGroups`, which states both where it comes from and what it filters on.

The room-table code runs in two places: when a room entity is created, and in `UpdateRoomInScreen`. Both call `GetComponentsInChildren<Image>()` on the active `imgTableType` entry and loop from index 1, skipping the first image. For each seat the loop picks "banchoi-emptyslot" when `roomUserCount < j` and "banchoi-avlable" otherwise. It overrides that with "banchoi-full" when `roomUserCount == maxUser`, then loads the sprite from "Sprites/Lobby/". The array is called `TableTypes`, but it holds the images under one table type, not a set of types. The string is called `PersonImg`, but it is a sprite name for a seat. I'll use `tableImages` and `seatSprite`, which also brings them into camelCase like the other locals. In `UpdateRoomInScreen` the transform found by room ID is just `o`. It becomes `roomRow`.

I'm renaming only, not pulling the duplicated seat loop into a helper. The two copies are almost identical, and a helper would remove the duplication. But that changes structure, and the request is to leave behaviour and layout exactly as they are. Keeping both copies word for word apart from names makes it easy to check that nothing moved. A shared helper can be a separate step. I'm also not touching nearby oddities: the "avlable" spelling belongs to an asset name and has to match the resource on disk. The outer loop reuses the variable `i` from the earlier child-destroy loop, which is unrelated to these names.

Edge cases are the same as before, since no expression changes. If `tableImages` has one or zero elements, the loop body never runs. The full-room override still wins over the per-seat choice. The early returns in `UpdateRoomInScreen` for a missing transform or a missing `RoomEntity` stay in place, just checking `roomRow` instead of `o`. When the filtered list has one element, `y == 0` still takes the left-edge branch first, so the right-edge branch is not reached.

All of these are locals scoped to their methods, so nothing outside needs to follow. I should still make sure no new name clashes with a field or another local in the same method. `currencyGroups`, `tableImages`, `seatSprite` and `roomRow` should be searched for in the file before committing. Inside the room-creation method, `item` is already taken and `obj` is in use. None of the new names collides with those.

There is no logic to test, so the check is that the project compiles and the lobby looks the same. Switching currency should show only matching groups, with left, middle and right tab sprites and the active variant on the selected group. Rooms with zero users, some users, and a full count should show empty, occupied and full seat sprites both on first draw and after an update through `UpdateRoomInScreen`.